Status messages, progress and links raised by code outside the main window, such as web site uploads, Google sign-in and readiness checks, do not reach the main window's message area. They should appear there from startup, so users see what background work is doing.

Today the main window's constructor wires DBHelper's selection event, LicenseManager.LicenseInfoUpdated and updateBar = UpdateProgressBar, then calls RunReadynessStatus.CheckAllSystems last. Nothing hands the window's ShowMessage, UpdateProgressBar, UpdateETAtext or ShowMessage_asHyperLink to the shared message log M. The new site-access and sign-in code calls M.SendMessage, so those messages have no display target. I will register the four delegates with M in the constructor, after updateBar is set and before CheckAllSystems, so the first readiness pass can already report. Anything M receives before registration probably still needs a look: it may be dropped or buffered.

The window now also needs an alias making LicenseManager mean Renvolin.ConfigurationNS.LicenseManager. That is probably because the name clashes with System.ComponentModel.LicenseManager once both namespaces are in scope. A test should check that a message, a progress update, ETA text and a hyperlink sent through M after the window is built show up in the window.